In the exoplanet view, the button that opens the flight to a planet's host star is held in a local variable called `whole`. The name says nothing about what the button does, which makes the code harder to read. Rename it to describe its purpose, with no change in behaviour.

When a trip exists, the planet detail builds a WrapPanel of actions. It adds one PrimaryButton labelled "Flyg till" plus the star name. Clicking it calls FlyWindow.Open with the trip, a SolarSystem.Compute result for the current UTC time at fixed coordinates, and the owning window. The local holding that button is named `whole`, which is unclear and probably left over from an earlier layout. Naming it `fly` matches its label and the FlyWindow it opens, so the handler and the Children.Add call read naturally.

This is a local rename only. I need to update the declaration, the Click subscription and the Add into the actions panel. The variable lives inside the `trip != null` block, so nothing outside it refers to it. Content, style, tooltip and the Open arguments stay exactly the same. Because behaviour does not change, no new test is needed; it only has to build and the button still has to open the flight window.